Starting the xserve24 gateway through GatewayStartShell fails under Mono: the server is never launched because the relative executable path is not found once the working folder changes. The gateway should start correctly under Mono as it does elsewhere.

GatewayStartShell sets FileName to the relative "xserve24/bin/xserve.exe" and WorkingDirectory to the current directory plus "\xserve24\bin". Under Mono, a managed executable seems to be resolved against the new working folder rather than the caller's folder. The relative path then points at xserve24/bin/xserve24/bin/xserve.exe, which does not exist. The fix is to anchor the file name to the captured current directory with Path.Combine(dir, exe). That works whichever folder the launcher resolves from. Changing the working folder instead would break the server, which probably expects to run from its bin folder. The mixed separators, forward slashes in exe and a backslash in the working folder, are worth a look, though I leave them alone here.

The summary comment also goes stale. It says GatewayStop reaches this process only by killing it by name. GatewayStop is changing elsewhere to send a shutdown request before the kill, so the comment should say that. A test should start the shell gateway with a working folder different from the caller's and check that the process launches.